The checksum and length-parsing code in the serial library uses confusing local variable names. One local carries the p_ prefix that marks parameters elsewhere, and others are called tst and tst1. This makes the frame-validation logic harder to read and review. The locals should get clear, descriptive names. Behaviour must stay exactly the same, because other code depends on how frames are parsed.

In the checksum routine, the slice taken from p_ListByteDataReceived via GetRange(2, p_DataLength + 4) is stored in a local named p_ListByteRange. The p_ prefix appears on parameters such as p_ListByteDataReceived and p_DataLength, so that local reads as if it were passed in. I'll rename it ListByteRange so the prefix stays meaningful. In the length reader, the four bytes at index 2 are turned into a hex string, reversed by LittleEndian, and parsed with NumberStyles.HexNumber. The locals there are tst and tst1, which sound like scratch test code. I'll call them lengthBytes and lengthHex, because that is what they hold.

This is a pure rename of locals. The GetRange bounds, the Sum call, the hex conversion and the parse stay as they are, so no callers need to change. I am deliberately not reworking the hex-string round trip into BitConverter.ToInt32 here. That would change behaviour on edge cases, such as very large values or host byte order, and belongs in a separate change. Existing tests for checksum and length decoding should still pass without edits. A useful one pins 01 00 00 00 decoding to 1.